The mobile adviser web control reads its banner picture and banner link through an unqualified Settings reference. That reference is ambiguous or does not resolve to the plugin's own generated settings, so the control does not build cleanly. The banner image and click-through should come from the plugin's own settings.

In this control, page setup assigns imageButtonBanner.ImageUrl from Settings.Default.BannerPicture. The banner click handler builds a window.open script from Settings.Default.BannerUrl and registers it as a startup script. Both reach settings through a bare Settings name. Other files in the project are also being reworked, and this name probably now clashes with another type, or no longer resolves to the project's generated settings class. I qualify both uses as Properties.Settings.Default. That points at the plugin's own Properties.Settings without adding a using directive that could bring in the clash again. An alias would also work, but qualifying two call sites is plainer.

Nothing else in the logic changes. The image URL assignment, the script text and RegisterStartupScript stay exactly as they are. I should still check other files for bare Settings references that need the same fix. A test should confirm the project builds, the banner image shows the configured BannerPicture, and a click opens the configured BannerUrl.